The move-freight child forms no longer compile. Wherever a form refers to the main window as TelmeMex.frmMain, the compiler resolves it against the wrong namespace. One call to the login presenter's GetRuleCodeValuesBySet also passes its error argument in a way the presenter's signature does not accept. The forms need to build again, with the same runtime behaviour. The FMA0003 handling must still close the move form, shut down the server and return to login, and the parent-form cast must still reach the main window.

These forms live in DalteTor.UI.ChildForms. When C# looks up the leading TelmeMex in TelmeMex.frmMain, it walks outward from that namespace. It reaches DalteTor and finds DalteTor.TelmeMex there, because the presenter namespaces sit under it. It stops at that point and never reaches the top-level TelmeMex namespace where frmMain lives. So the static CloseMoveFreightForm call in both FMA0003 branches fails, and so does the cast of this.ParentForm to the main form that sets mdi. I will prefix these references with global::. That is the smallest explicit fix, and it matches how another form already reaches global::TelmeMex.View.ErrorCodes. I could add a using alias instead, but I would need one in every affected form, and it is easier to miss in a review.

The GetRuleCodeValuesBySet call passes error by ref. The presenter's declaration probably uses out, so the call has to pass it with out to match. I still need to confirm that signature. With out, the presenter must assign error itself, so any value set before the call is not seen by it. The code after the call reads error and must not depend on an earlier value. The other forms need the same global:: treatment. Their presenter calls also need their argument modifiers checked against the current signatures, for example addBillFlag.

A build of the forms project is the main check. Beyond that, a test should drive an FMA0003 response through both branches in this form. It should confirm the move form closes, ShutdownServer runs and showLogin follows. It should also confirm that loading the form still gets a usable mdi and objLoginType from the parent.